The scroll-limit code in MapTheme stores the colliders found under the map's first child in a variable called `children`. That name suggests child transforms when the array actually holds BoxCollider2D components, so the min-scroll calculation is harder to read than it should be. The name should say what the array holds, and scrolling should behave exactly as it does now.

The method puts the map back at its old local position and then gathers the active BoxCollider2D components under child 0. It sets the mover's minimum from the last collider in that array. The formula is the transform's y, minus that collider's y, minus its bounds' y extent, plus the main camera's orthographic size. The array is named `children`, which makes the expression read as though it indexed transforms. I'm renaming it to `colliders` so the code matches its own comment about "the last collider under child 0". This fits the wider naming cleanup going on in LevelID, CollisionResolver and ScreenshotManager.

This is only a rename. GetComponentsInChildren with false and the arithmetic stay identical. I'm not touching the existing edge case: if there are no active colliders, indexing Length - 1 throws, as it does today. A test should check that the value passed to SetMin is unchanged for a known layout. I also need to check that nothing else in the method still refers to the old name.